The permission factory's presets, and probably the objects-permissions provider, refer to plug-in access levels by short names such as View. The generated plug-in access enum only offers names like PluginAccessRead, so those callers cannot name the level they mean. The short name must exist on the enum as an alias, and the protobuf wire value and enum name must not change.

The plug-in access enum currently has four members: PluginAccessUnspecified = 0, PluginAccessForbid = 10, PluginAccessRead = 20 and PluginAccessWrite = 30. The permission factory wants to grant a listed plug-in at least "View". I could rewrite every caller to use PluginAccessRead. I would rather add View as a second name with the same value, 20, and mark it with OriginalName("PLUGIN_ACCESS_READ", PreferredAlias = false). Because the alias is not preferred, the protobuf runtime keeps formatting and parsing the value as PLUGIN_ACCESS_READ and keeps PluginAccessRead as its canonical name. The same aliasing goes onto the camera, ACFA and microphone enums so all the presets use one naming scheme, and onto the videowall enum for the objects-permissions provider.

Since the value is duplicated, Enum.ToString on 20 may return either name. Anything that round-trips through C# enum names rather than the proto names needs a look. A test should check that View equals PluginAccessRead and that JSON and text formatting of 20 still produce PLUGIN_ACCESS_READ. Those enums live in generated code, so the .proto source or the generator step probably has to carry the aliases too, or a regeneration will drop them.